When a step is loaded, its recorded CSV file is copied out into the shared system temp directory under its original file name. Two steps whose CSV files have the same name overwrite each other's copy, so a step can end up reading another step's data. Each step's CSV copy needs to stay separate, keeping its original file name.

Today, when `prototype.csvFileLoc` is non-empty, the load path joins `Path.GetTempPath()` with the stored file name and calls `fileServices.CopyFileOut` to write `ResourceCsvFile` to that path. The temp directory is shared, so the path depends only on the file name. Two steps that each recorded a file called, say, data.csv resolve to the same location, and whichever loads last wins. I could make the file name itself unique, but the name probably matters to whatever later reads or shows it. So I'd rather keep the name as is and give each load its own subfolder. I'll build that from `Path.GetRandomFileName()` under the temp path and create it before copying, since the copy probably won't create missing directories.

The empty-path case stays the same: nothing is copied and the path stays empty. Nothing removes these folders afterward, so they will pile up in temp. That cleanup is worth checking separately. A test should load two steps with the same CSV name but different contents and confirm that each path points to its own contents and that the file name is unchanged.